When the daemon publishes a macOS package to Intune and the sign-in fails, for example because the client secret is wrong, the task is not reported as failed with a useful reason. The operator sees no explanation. A failed publish should be marked Failed, carry the sign-in's error message, and create no app in Intune. That way the cause can be found and fixed.

At the moment IntuneMacPublishClient signs in during construction and keeps only the token. When the auth response is missing, the Graph client is built with a null token and the failure only shows up later, inside the requests. The plugin also builds an IntuneResult from publishAppResponse without checking Success. On the daemon side, the Intune publish path turns a failed response into a Failed TaskResult but drops response.Error.Message. The approve path already passes that message on, and ConfigMgr drops it in the same way the publish path does. So even a well-formed error never reaches the reason.

My plan is to keep the AuthResponse as a field. PublishPackage then returns early with the sign-in's ErrorCode and ErrorMessage, and the plugin returns an Error when Success is false, using GetErrorMessage. I prefer this to throwing from the constructor, because the plugin already reports failures through Response errors. Both daemon paths should pass the message in the way approve does, and I'll fix ConfigMgr too.

The test in this file drives a full daemon publish_package task against a connection whose secret is "not-the-secret". It asserts that the status is Failed, that the reason contains "Specified client secret is invalid", and that no mobile app exists. To reach the shared Run helper from here, I need to make DaemonTaskTests.Run internal.